The story/map tests assemble their own half-world. The constructor registers prefabs and a few scenes by hand, some tests stub scenes such as Level1 with placeholder roots, and the HomePage stub is an empty object. Because of this, real wiring is never exercised: the real Level1 scene, the map's store button, and the real story animation before a skip are all left out. Many tests also never check that no errors were logged. I want these tests to run against the same registration the game uses, and to fail on any logged error, so that broken wiring cannot slip through.

Today the StoryMapTests constructor calls Prefabs.Register, StoryPageScene.Register and MapPageScene.Register. It also registers "HomePage" as a stub that only creates a "Home" object. Map_TapUnlockedStageLoadsItsLevel goes further and registers "Level1" as a bare "Level1Root" object, then asserts that the object exists. That only proves a scene-load call happened. It says nothing about whether the real level comes up. I'd rather call Program.Register, which is probably the game's single registration entry point, so every scene is the real one. Then I can check that DordaniaRoomPageManager.Instance exists after tapping a stage. The existing check that Dordania's character instance is parented under CharactorDordania stays.

The alternative would be to keep adding piecemeal registrations. That keeps drifting from what the game actually registers, and each stub hides errors the real scene would raise. Switching to the full registration means each test gets stricter. So I'm adding Assert.Empty(Host.Errors) to the tests that end without it: the back/escape test, the congratulations particle theory, and both rate-us checks. The companion test files get the same treatment, and LaunchHomeTests also stops stubbing StoryPage.

For the skip test, the story page is now real. Skipping before anything has played proves little, so before clicking btnSkip I wait, for at most 25 seconds, until the log shows "anim: Dordania: dordania_sad_walk". Then the skip interrupts real playback. The assertion about audio that must not play after skipping also changes. The old string "audio play: Story/comic 1-2" no longer matches what the real story emits. The real clip is probably "Dordania/story - comic". If I kept the old string, the DoesNotContain check would pass without meaning anything.

The map's settings test currently covers like and rate but not the store. I'll click btnStore and run 2 seconds. Then I check three things: exactly one IapPopUp exists, its shopType is IapPopUp.IapShopType.All, and its btnFullVersion Graphic is a raycast target, so the button can actually be tapped. The existing rate-us click follows, so the test should confirm the store popup doesn't block it. If it does, that's worth knowing.

One edge case: the real scenes may build buttons through Kit.Button with a generic argument. A bare null handler with int positions binds to the generic overload and quietly takes x as the argument. The Kit guard that throws ArgumentNullException for a null handler makes that mistake loud. It will surface as soon as the full registration runs. The tests should pin down real scene managers appearing, the exact log strings, and an empty error list.